High scores are lost or wrongly reset in several ways. If the survival or weedeater challenge score file is missing, the normal table that did load is ignored. A real survival score of zero is taken as corruption and wipes all three tables to the defaults. After a read or write fails, the files can stay open, so a corrupt file cannot be saved over. A save that fails is never retried. Fix these so that real scores survive, missing files fall back to defaults one table at a time, and a failed save is written on a later update.

When requestSave is set, Update reloads the stored tables, ranks the new result, repopulates the menu and only then clears requestSave. The save's failure path drops the device and calls Initialize, and its comment says the retry rewrites all three files. So that path probably asks for another save. Because the flag is cleared last, that request is overwritten and the score is never written. I'll clear requestSave at the start of the block instead. A failure inside can then set it again, and the next Update with a device retries.

ReloadHighScores has several gaps. When the normal file is missing, it resets to defaults but never disposes the container. When the normal file exists but the survival or weedeater challenge file is missing, it returns early. That throws away the normal table it just read and also leaves the container open. I'd rather treat each later file on its own. I'll call PopulateLists, seed survivalData and wChallengeData from ConvertSurvivalListToData and ConvertWChallengeListToData, and overwrite each only if its file exists. The rest of the method then runs as before with normalData plus whatever was found. PopulateLists resets everything in memory, but normalData is already deserialized by then, and the later assignments probably replace the lists from the data objects. That still needs a look.

The catch in the loader closes nothing. A parse error leaves the stream and the container open, so the next save to the same path can fail against a file that is still held open. I'll hoist stream out of the try so the catch can close it if it is non-null, and dispose the container there as well. In the save routine I'll wrap each of the three writes in a using block, so a stream closes even if Serialize throws. I'll also dispose the container in that catch before dropping the device. A failed write can still leave some files new and others old, but the retry rewrites all three.

CheckForCorruption resets every table if any name is null or any score is zero, and that includes survival. Survival scores can be negative, and the defaults go from -131 upward, so zero is a legitimate result. Today a player who finishes on exactly zero makes the game wipe everyone's scores on the next check. I'll drop the survival value from the zero test and keep the null-name checks and the zero checks for normal and weedeater challenge. The comment in PopulateLists that warns against a zero default needs updating to say zero is allowed.

An alternative is to keep the early returns and just dispose before each one. That fixes the leak but still loses the normal table whenever a later file is absent. Falling back per table keeps more of the player's data and makes the container handling simpler.

Tests should pin several behaviours. A survival score of 0 goes through CheckHighScore and a reload and comes back intact, and the normal table alongside it is not reset. After NormalHighScores.dbs is overwritten with garbage and reloaded, setting a device and saving 250 must succeed, which shows the file was released. For the retry, I can put a directory at the normal file's path so the save fails, set requestSave, and call Update. The file should not exist. Then I remove the directory, call Update again, reload, and expect 300 at the top of the normal table.